The 112 declaration builder for version 2.14 formats every numeric field it writes (the A_ columns, B1_6/B1_7/B1_10/B1_15 and the B2 days and amounts) through a helper held in a field with an unreadable name, aGGYSEQFxQZ. Anyone reading or reviewing the declaration logic cannot tell what that object is without looking it up. The sibling builders for other declaration versions have the same problem. I want this helper to have a clear, descriptive name here and across the versions. The declaration output must not change at all.

Right now the version 2.14 builder fills in the insured-person records by computing values and passing each one to DecimalToString10 on a field called aGGYSEQFxQZ. That covers the hour counts A_6, A_7 and A_8, the income bases A_9, A_11 and A_13, and the contribution amounts A_12 and A_14 inside the financing-source loop. It also covers B1_6, B1_7, B1_10 and the worked-days value B1_15, plus the six fields of AsiguratB2Type. The name says nothing about its purpose. Most of the meaning in this code sits in the comments beside the calls, not in the identifiers, so an opaque receiver on nearly every assignment line makes the file harder to read than it needs to be.

The object only formats decimals, so I am naming it for that role, m_decimalManager. The other version builders are getting the same treatment. The v2_13, v2_21 and v2_25 classes now call decimalManager.DecimalToString10 in the same places. I use the m_ prefix in this class because I think it fits how fields are named here, but I should confirm that against the other member names in the file before settling on it. The method name DecimalToString10 stays as it is. Only the receiver changes.

I am not introducing a wrapper or a static helper. I am also not converting the calls to inline ToString formatting. Either would risk subtle differences in how the declaration XML is rendered. That output has to match exactly what the authority expects, and a plain rename cannot alter it.

Besides the call sites, the field declaration has to be renamed, and so does wherever it is assigned, probably in a constructor or initializer. Any other use of aGGYSEQFxQZ elsewhere in the class has to follow, or the build breaks. I will let the compiler find anything I miss. A global search is also worthwhile in case reflection or a partial class elsewhere touches the old name. I expect none, but it needs a look.

No edge case changes, because every expression passed in is kept exactly as it is. A few existing quirks are left untouched and unchanged by this work. B1_15 still casts oreSuplimentare / oreNormale to int before formatting, so it still throws DivideByZeroException when key is positive and oreNormale is zero. A_9 still reads IDNomPensionar.Value, which throws on null. The sum for A_12 and A_14 is still applied only when SanatatePlafonat plus PensiePlafonat is above zero.

For tests, the useful thing to pin down is that generated declarations are identical before and after the rename. A test should build a record for a representative employee and assert the exact strings in A_6 through A_14, B1_6, B1_7, B1_10, B1_15 and B2_2 through B2_7. Good cases are the 168-hours-at-8-per-day example, where B1_15 should be 21, and a row where the plafonat condition adds the health and pension differences into A_12 and A_14.